The wage calculation list report can fail with an SQL error when it is filtered by department and/or employee, because the filter conditions are joined inconsistently. Also, after a data-loading error the database connection is left open. Filtered reports should run reliably, and connections should always be released.

When either the department or the employee filter is set to "YES", the query builder appends a bare " where " and calls addConstrainToWhereExpression with typeWhere 0. In that mode the employee and department clauses come without a leading "and", while other clauses such as category always start with "and". This is fragile. If both filters are active, or if a clause starting with "and" lands right after the WHERE, the SQL is probably malformed. I will append " where 1=1 " and pass typeWhere 1, so every clause starts with "and" and follows an always-true condition. Then the order and number of active filters no longer matter. I still need to check what typeWhere 1 emits in addConstrainToWhereExpression. A test should cover department only, employee only, both together, and both with a category filter, and confirm that each query parses.

Separately, in the earlier data-loading method, the catch block shows a MessageBox and calls tst(), but nothing ensures that fbcon is closed. Adding a finally that calls fbcon.Close() releases the connection on both the success and the error paths.